On the Ferris wheel, karts jump to the opposite side of the wheel as soon as it starts turning, so the wheel no longer looks the way it was built in the scene. Each kart should keep the place where it was positioned relative to the wheel and then ride around from there.

During setup, `kartStartPositions` records one offset per kart as the wheel's position minus the kart's position. The comment says the offset is later applied as the wheel position plus the rotated offset. Subtracting in that order flips the offset's sign, so at zero rotation every kart lands at the mirror image of its scene position through the wheel centre. The karts still circle the wheel, but each one starts half a turn away from where the designer placed it.

The fix is to store the kart's position minus the wheel's position and leave the application code alone. I could instead subtract the offset at the point where it is applied, but that would spread the sign convention across two places. Storing the real offset keeps the field's meaning obvious, and I will update the comment to match. A test should check two things: at zero rotation each kart sits at its original scene position, and after a half turn it sits mirrored through the wheel centre. Any other code that reads `kartStartPositions` probably needs a look for the same sign assumption.